When an indicator such as a simple moving average is drawn on a line-style bar chart, its line starts with a stray segment. The segment runs from near the chart's corner to the indicator's first real value. The average should begin at its first defined point and follow the price scale, with nothing drawn before that point.

Today the line drawing in the chart renderer starts a segment whenever the bar index i is above zero. It joins from lastX and lastY, the last visible point. An indicator like SMA has no value for its first few bars, so those points are hidden and lastX/lastY still hold their initial values. The first visible point, at bar 3 for a three-bar average, then gets connected back to that starting position, which is probably the corner. The condition is wrong: it should ask whether a visible point has already been drawn, not whether the index is nonzero. Testing lastX > 0 does that. The first visible point only starts the line, and segments still bridge any hidden points after it. Since x includes wingSize, a real point should presumably never sit at x = 0, but I should confirm that lastX starts at zero.

For the test I build a ten-bar line chart and pull the BarHistory out of its first data-stream subgraph element through the private m_subgraphElements list. I add an SMA of period 3 to it. At bar 5 the average is 14, so red must appear near BarX(5), BarY(14). A midpoint between the corner and the first average point must not be red.